The deployment and VM controller in the VConnect API no longer lines up with the shared constants it relies on. It points at a custom-property holder and flag names that the rest of the system does not use, at a feature name the licence manager is not given elsewhere, and at a validation call form that does not match. The controller should build against the current common library again. When a VM's expiry date is renewed, the expiry notification flags must be cleared under the names the notification side reads, so renewed VMs get their warnings again.

Today the renewal path builds a dictionary of custom properties and clears four notification flags on it before calling SetCustomProperties on the VM config data with false. The comment says why: without the reset, the one-week, one-day, on-the-day and expiry notices would never go out again for a new date. The keys it writes are NotifiedVMForDeleteOneWeekEarlier, NotifiedVMForDeleteOneDayEarlier, NotifiedVMForDeleteOn and NotifiedVMForExpiry, with a VMCustomProperties.False value. The shared constants class in SelbeLix.WAP.Common has a nested CustomProperties type, and the flag names I should be using there are IsVMExpiryWarning1Sent, IsVMExpiryWarning2Sent, IsDecommissionWarningSent and IsVMExpired. If the controller writes any other key, the reset does nothing useful, because whatever reads the flags probably looks them up under the shared names.

So I bring the holder in with a using alias, VMCustomProperties for SelbeLix.WAP.Common.VConnectConstants.CustomProperties. The call sites keep the short, readable prefix, and it is clear where the names come from. I match the four old flags to the new ones in the order the comment lists them: week, day, on-the-day (decommission), expiry. I don't assume the shared type offers a False member, so I write bool.FalseString, which gives the text "False". Whatever reads the flags still needs a look to confirm it parses or compares that value the way it expects, including case. The expiry date and flags still go through one SetCustomProperties call, so a single SaveChanges by the caller still stores them together.

The same mismatch shows up in three other places. The feature checks in the create-deployment-request and template-import actions, and the IsFeatureEnabled test before marking a workflow as not enabled, name OpFeatures.RequestManagementWorkflows. I point them at VConnectConstants.RequestManagementServiceFeature so that all three places use one shared name. I keep the order of checks as it is and change only the name passed in. The parameter validation loop calls InputTextSanitizer.Validate with a third true argument. I drop it and use the two-argument form. Before that, I need to confirm the two-argument form still checks the values, hidden fields included, as the inline comment promises. It also has to keep stopping at the first parameter that fails. The System.Security.Cryptography using is no longer needed, so it goes.

The messages this controller passes to the call log, such as WorkflowNotEnabled, are now defined in the common constants together with the deployment request texts and the system creator name. These probably replace whatever the controller compiled against before, so I should check every VConnectConstants reference in the file resolves to the shared definitions. A new TemplatesConstants class in the data contracts also appears, holding the template id parameter name, parameter type names and the VM resource type. Any remaining template references in this file may need to move onto it. That still needs a look.

An edge case is a VM that already has the old-named keys stored. After this, renewal writes only the new keys, so any old entries stay as they are. I should check whether anything still reads the old names, or whether existing data needs migration.

Tests should cover a few things. Renewing a VM must leave all four new keys set to "False" alongside the new expiry date after one save. A deployment request with the workflow feature disabled, or with workflows turned off in the data context, must record the WorkflowNotEnabled message. A bad parameter value, hidden or not, must still be rejected by the validation loop.